Several UI paths cast nodes to XmlElementCM just to read Name, Value or ParentNode. That assumes every node is an element, and it breaks when a node of another kind turns up. These paths should work with any XmlNodeCM so mixed node kinds are handled without cast failures.

In the multi-node dialog setup, each childNode is paired with its schema by casting it to XmlElementCM to read Name. When an existing child is marked as a no-item node, it is revived by casting childWithSchema.First to XmlElementCM to clear Value. The enable check in another UI file walks up the parent chain the same way, and a comment there admits the cast assumes every parent is an element. Any node that is not an XmlElementCM would throw InvalidCastException at those points. Probably Name, Value and ParentNode are now declared on XmlNodeCM, so the casts are not needed.

I'm removing the casts rather than adding `as`/type checks. Checks would quietly skip non-element nodes, which is wrong when the base type already exposes the members. Before I finish, I still need to confirm that XmlNodeCM really declares all three members and that setting Value to null behaves the same on every subclass. A test should cover a tree that includes a non-element node, run the dialog setup and the parent walk, and check that nothing throws and names resolve to the same schema elements as before.